Several async closures start by copying a field into a local only to read it once, for example `responseMessage = this.responseMessage`. This adds noise and makes the generated-style code harder to read. Reference the field directly so each closure's intent is clear, with behaviour unchanged.

In this closure's Invoke, the code copies `this.responseMessage` into a local `responseMessage`. It reads `Content.Headers.ContentType` from that local and then parses `MediaType` into `this.resultsFormat.contents` using `SparqlResultsFormat.TryParse`. The local does nothing: the field is read once and never reassigned in between, so the alias only adds a line. I'll read `contentType` straight from `this.responseMessage` and keep the `TryParse` call and the `Zero()` return as they are. Behaviour stays the same, including the null-reference outcome if `ContentType` is missing.

The same alias pattern appears across the other async closures (`EnsureSuccessStatusCode`, `ReadAsStreamAsync`, the binders, `Headers.Accept.Add`, the `propagated` dictionary write) and in a few parsers and formatters. I'm cleaning those up the same way rather than adding a helper, because inlining is the least intrusive fix. I don't need a new test. The existing SPARQL results-format and response-handling tests should still pass, and they should confirm the format is still taken from the response content type.